The fee-rate checking code that compares each bidder's fee amounts against the prescribed rate is hard to read and review. Its local variables carry meaningless names like text, text2, num, num2, d, d2, obj, dataTable and array. Anyone checking the rounding, the adjustment sign or the long row-insert call must keep working out which value is which. I want these locals renamed after what they hold, using the same vocabulary across the related fee-check classes. Nothing computed, compared, rounded or saved may change.

The class loads a fee list and a project-set table, either from an external DLL type or by falling back to a query. For each fee item in the list, it gathers five figures: the prescribed rate, the bid amount, the fee base count, the bid rate and the fee base. It computes an expected amount as fee base times prescribed rate. It rounds both the bid amount and the expected amount to two decimals with MidpointRounding.AwayFromZero and compares them. When they differ, it records an adjustment of expected minus bid. All rows are collected in one DataTable and bulk-copied in batches of 500. The logic is sound, but it hides behind names like num, num2, d, d2, text and text2. The comments already have to explain what each one means.

The main reason to rename is the InsertError_QuFei call, which takes sixteen positional arguments. Right now a reader has to map text, d, d2, num and text2 onto QuFeiName, TouBiaoPriced, CalPrice, FeiYongPrice and IsOK by hand. If the locals are named quFeiName, touBiaoPricedDec, calPriceDec, feiYongPrice, calPrice, isOK and dtError after those parameters, a wrong slot shows up at a glance. The same applies to the rounding block. Math.Round(calPriceDec, …) minus Math.Round(touBiaoPricedDec, …) reads directly as expected minus bid, which is what the comment promises.

Elsewhere the pattern is the same. In the two loader methods, obj and dataTable become outDllInstance and dtGuiFeiList or dtProjectSet. In GetZBFeiLv, the built column key is columnName and the raw cell value is feiLvText. In the type "2" branch of the rate lookup, num and num2 become feiYong and shuLiang after the FeiYong and ShuLiang columns they are parsed from. That makes the zero-quantity guard obvious: feiYong divided by shuLiang only when shuLiang is not zero. In InsertError_QuFei, array becomes values.

I am choosing a pure rename rather than something the code seems to invite, such as moving the repeated Math.Round(…, 2, AwayFromZero) into a helper or reshaping the sixteen-argument call. Those changes would alter structure, and could alter behaviour, in code whose midpoint handling is deliberate. The comments say the conversion to decimal before rounding exists so that midpoints like 1234.565 do not drift. A rename keeps that exactly as it is and keeps review simple. I also need to avoid collisions. feiLv is already a local in CheckItem, so the rate text in GetZBFeiLv gets the distinct name feiLvText. The camel-case locals differ from the PascalCase parameters of InsertError_QuFei, and each rename stays inside its own method, so there is no shadowing.

The sibling fee-check classes in the Eco and Eco_TD namespaces have the same shape. They should get the same names (dtGuiFeiList, dtProjectSet, columnName, feiLvText and so on) so the classes can be compared side by side. The material-price checker gets the same treatment with dtError, lstZB and lstTB. Strings looked up through Extern or EncryptedStrings stay untouched; only the local names around them change. Public signatures, column names and the table and field lists stay the same.

Since behaviour must not move, a test should pin down the produced rows rather than the names. For a fee item whose bid amount rounds to the expected amount, IsOK should be "true" with a zero adjustment. For a mismatch like the commented 1230.00 against 1234.57, it should be "false" with −4.57. A midpoint bid such as 1234.565 should round away from zero. A type "2" item with zero or missing quantity should give a rate of 0. The row values should land in the same columns as before.